The ONIX, EDI and EWI screens call three shared routines that still throw "not implemented": the list of XML encodings, the flag for reading error logs, and the e-commerce automation right. These screens cannot open or run until those routines return real answers.

In this file, getXmlEncodingStyles, READ_ERROR_LOGS and CanAutomateEcommerce each throw NotImplementedException tagged with the screen that needs them (Onix_21_Section, EWI_Options, eCommerce). The EWI controller and the e-commerce section and process types are getting real bodies now, so these three are the next obstacle. I will drop them from this catch-all part of SharedRoutines. A separate partial of the same static class then gives them bodies. That way the ONIX, EDI and EWI needs sit together, and I avoid scattering real logic among the stubs.

The signatures stay the same, because callers bind to these names. READ_ERROR_LOGS follows CommonRoutines.Scheduler_ON, so unattended runs log problems instead of showing them. CanAutomateEcommerce goes through LevelRight with the right's name. A test should pin down that the encodings DataSet has one table with Code and Title columns, and that neither property throws.